Several local variables and one field in the Ghost class have names that say nothing true about what they hold. There is `randomSecret`, which is really a per-car frame offset for flashing lights. There are `shakeMiddlePhase` and `shakeWeirdPhase`, which are really height and width scale factors. There is `bendAngle`, which is really a progress distance and not an angle. Anyone reading the squash animation or the turn-signal logic is misled and has to reverse-engineer the meaning. Rename these so each name matches what the value is. Behaviour must stay exactly the same.

In Ghost, `randomSecret` is set once in Awake to `Random.Range(0, 255)`. It is only used to shift `Time.frameCount` in the two flash toggles, so ghosts do not blink their signals in step. The doc comment already calls it a per-car offset. Naming it `flashFrameOffset` makes the name agree with the comment.

In Update's squash block, `shakeMiddlePhase` is the output of `Lerp(1.1f, 0.9f, shakeSlowPhase)`. It multiplies `combinedScale.y` and feeds the `1/sqrt` correction, so it is a height factor. `shakeWeirdPhase` is `Lerp(1.05f, 0.95f, shakeFastPhase)`. It multiplies x and divides z, so it is a width factor. I'll call them `heightFactor` and `widthFactor`. That matches the naming I'm using for the same math in Car, where the equivalent variable becomes `widthFactor`. I'm leaving `shakeSlowPhase` and `shakeFastPhase` alone. They really are phases, and renaming them would only widen the change.

`bendAngle` is the difference between two recording entries' `progress` values, compared against 0.25. That makes it a distance along the track, not an angle, so `bendDistance` fits. `bendDirection` already describes the lane delta correctly, so it stays. I'm doing the same cleanup in the other files: Car's `temp`, `phase` and `phase2`; Game's `anyPosition`, `naughtyGhostIndex`, and `MoveBody`'s `r` and `ro`. Those go together with this one so the squash code reads consistently across Car and Ghost.

These are all private fields or locals, so nothing outside the class can reference them. `randomSecret` is not serialized under a `[Header]` attribute and is not public, so no scene or prefab data depends on the name. I still need to check that no reflection or editor script looks up any of these names. The expressions themselves must be left untouched: the modulo thresholds, the Lerp bounds, the `< 0.25f` check and the `0.01f` direction thresholds.

A test, if anything, should confirm the ghost still behaves as before. Its scale over a range of progress values should match the previous values. `signalLeft` and `signalRight` should toggle on the same frames for a fixed offset. The bend check should still fire just below 0.25 of progress and not at 0.25 or above. A clean compile plus a quick play-through should be enough, since only names change.